The three trash drop handlers in InventoryManager each repeat the same guard. That covers dropping from an inventory slot, from an equipment slot and from storage. Each one checks that the pointer is over the trash and that the slot holds an item. Each one then refuses undiscardable items and shows the "can't drop" message. Keeping three copies in step is fragile, since a fix to one can easily miss the others. The trash checks should live in a single place while all three behave exactly as they do today.

Today IsTrashingItem, IsTrashingItemFromEquip and IsTrashingItemFromStorage each open with the same two checks. First, they bail out if hoveringOverSlotIndex is not TRASH or the asset is null. Second, if Undiscardable(asset) holds, they show Definitions.kCantDropText through GameController.instance.hud.message and return false. Only the source of the asset differs: items[slot], equipment[slot].InventoryItem, or the storage's Items(slot). That makes the logic a natural fit for a private helper that takes the ItemAsset and returns whether trashing may proceed.

The order of the checks matters and must be kept. The message must appear only when the drop really is on the trash with an item present. A plain drop elsewhere, or an empty slot, must return false without a message. So the helper checks hover and null first and Undiscardable second. I considered a helper that takes a slot and a source. But the three sources have different types, so passing the asset is simpler. Each caller still resolves its own equip or storage object, which it needs later anyway.

After this, each caller just negates the helper and returns false. The code that actually destroys the stack stays where it is in each method. A test should pin down four cases for each of the three entry points. A drop not over the trash returns false with no message. An empty slot over the trash returns false with no message. An undiscardable item over the trash returns false and shows the message once. A normal item over the trash proceeds to its existing removal path.